The library grid forms (soils, conductors, cables, transformers, thermocouple, mechanical data and the rest) still take and expose the application object under the opaque type name IG. They should use the IApplication interface instead, so the forms read clearly and match the application-facing contract everywhere.

Right now the soils form TNN takes an IG in its constructor and passes it on, with LibFormsType.SoilsLib, to the base library form. ValidateLibSoilRow also takes an IG Owner parameter. The private Owner property hides the inherited one and returns diy typed as IG. The sibling forms have the same pattern: KNN's base constructor, NXN, FXN, DNN, LXN, RXN, XXN and YNN all declare IG in their constructors, and most also in validation methods or alias properties. The need is a rename of the type. The application object is meant to be seen as IApplication, and one odd-named interface spread across every form hides what it is.

I am retyping every signature and alias to IApplication rather than adding an adapter or a cast around diy, because diy is probably already the application interface. That is worth confirming in CD. Members used through it, such as Project.ctx and MarkModified, have to exist on IApplication. Callers that construct these forms, and helpers like YB.krv and BVN.O, need checking for IG parameters. A build plus opening each library form and validating a row would confirm nothing changed in behaviour.